In the email entity code that parses label identifiers from strings, the parse loops use cryptic out-variable names like `v` and `lv`, so it is hard to see what is being parsed. They should get descriptive names so the code is easier to read, with no change in behaviour.

The entity has two places that turn raw strings into label codes. One walks `items`, parses each with `long.TryParse` into `v`, and writes it into `result` at `count++`. The other walks `split` and adds each parsed `lv` to `labelList`. Both names are opaque, and they differ for no reason even though both hold the same thing, a parsed label code. I am renaming both to `labelCode`. Each is declared inside its own loop body, so using the same name twice does not clash. The related cleanups in this batch, `hsh` to `hash` in `CalcHash` and `e` to `newError` in `SetImapSendStatus`, follow the same approach.

This is only a rename. The `TryParse` calls, the `count > 0` check, and the handling of strings that fail to parse stay the same. The logic does not change, so no new test is needed. Existing tests of label parsing should still pass, and that is the check.